In the chart control, the rule for which data rows become plotted points is written out separately in several places. Each place repeats the same test: a row counts only when both its x and its y column hold a value. Because the copies are separate, they can drift apart, and then the x and y lists stop pairing up by position. The comment on the placeholder-series case also says it applies when no row has an x value, which is not accurate. I want one shared rule, applied the same way everywhere, with the comment fixed and the plotted output unchanged.

Two methods build points from DataRows today. The first turns sortedRows into a list, then filters it twice with the same lambda: one pass for x, one for y. Each pass keeps rows where neither r[XDataColumnIndex] nor r[YDataColumnIndex] is DBNull.Value, and converts with the invariant culture. The second method does the same to dataRows, also filtering twice. If xValues is empty it appends a placeholder series instead of an empty one. The points are matched up by their position in the two lists. That only works while every filter uses exactly the same condition, and right now that condition is written out four times.

I'll add one private helper, _RowsWithXAndY. It takes an IEnumerable<DataRow>, keeps the order, and returns a List<DataRow> of the rows that have both values. Both methods will call it once and project x and y from that same list. Since both lists then come from a single materialised list, they cannot disagree, and each input is walked only once. I could instead fold x and y into tuples in one Select. That would change the existing shape, though: xValues is a List<double> in both methods, and the second method passes an IEnumerable<double> for y into dataSeries.Append. Keeping the row list as the shared thing is the smaller step.

Some edge cases. If every row is missing one value, the list is empty, xValues.Any() is false, and the placeholder path runs as before. The firstDataRow null check stays where it is. The helper must filter without sorting, so the order stays exactly as the caller gave it. The second method's comment currently speaks only of a missing x value, but the filter also drops rows with no y value, so I'll reword it to say "both an x and a y value". I should check for any other place in this class that repeats the DBNull test and should use the helper as well.

Tests should pin down a few things. Rows where x is null, y is null, or both are null are all left out of both lists. The x and y lists stay the same length and keep their pairing. Input order is kept. A group with no complete row still gives exactly one placeholder series. Conversion still uses the invariant culture.